Several built-in chart styles give their default outlines (chart area, axes, gridlines, placeholder-coloured series lines) a line style of "None", while other style tables describe the same kind of outline as "Solid" or "Plain". These thin theme-coloured outlines are meant to be ordinary single lines. Because the value differs from table to table, charts using these styles can probably lose or misrender their borders and gridlines, and can save inconsistently. Every built-in chart style should describe these default outlines with the same single-line style, so charts look and round-trip the same whatever style is picked.

In this style table, each slot is filled through ChartStyle.SetStyleEntry and then ChartStyle.ApplyLineProperties on the entry's _spPr. Several calls pass GrapeCity.Drawing.LineStyle.None as the line style. One call sits under a comment saying it is repeated in slots 2, 15 and 22. The others are slot 2, which carries AllowNoFillOverride and AllowNoLineOverride and is then filled with Background1; the shared entry for slots 5 and 6; slot 8, which passes the trailing 0.95; slot 15; and the Text1 entry set up right after slots 20 and 21. All of them give a 9525 width, a Flat cap, Inset alignment and a Miter join, plus a real colour: Text1 at 0.15/0.85, or PhColor. So these are clearly meant to be visible lines.

The cause is the line-style argument. These outlines are real strokes with a width and colour, and a "None" line style contradicts that. It probably leads to a missing outline or to a non-standard compound value when the chart is written out. The other style tables make the same mistake in other words. One passes LineStyle.Solid, another LineStyle.Plain, for the same 9525-width Text1 and PhColor outlines. Every table should use the same value for a plain single stroke, so I am settling on LineStyle.Single across all of them.

I could change how ApplyLineProperties reads None, treating it as single. That would hide the problem and make None mean two things, and it would do nothing for the tables that pass Solid or Plain. Fixing the arguments at each call site keeps the helper honest and makes the tables agree. I am changing only the line-style argument. Width, cap, alignment (Inset here, Center elsewhere), join, colour fractions and the trailing 0.95 all stay as they are, so nothing else about these outlines shifts.

The comment above the first call says the call is repeated in slots 2, 15 and 22 and should be changed with them. I will change all four together, so they stay matching. That comment also names LineStyle.None by name, so its wording needs a look so it doesn't describe the old value. Slots 5 and 6 hold one shared StyleEntry, so a single edit covers both. Slot 2 still sets its Background1 fill after ApplyLineProperties, and only _fill is replaced there, so the new line style survives. AllowNoLineOverride on slots 2, 20 and 21 still lets an explicit "no line" replace the default. The new value must not get in the way of that override.

Beyond this file, the sibling tables need the same substitution wherever Solid or Plain stands for this kind of outline, and more tables probably need it too. Once they are done, a search for LineStyle.None, Solid and Plain across the chart-style code should show no leftover default outlines with the old values. The serializer that maps LineStyle to the compound-line attribute still needs checking, so that Single is written as a standard single line.

A test should build each affected built-in style and check the _spPr line style on every touched slot: the slots covered by the repeated-call comment, slot 2, slots 5/6, slot 8, slot 15 and the slot after 20/21. Each should be Single, while width 9525, Flat cap, alignment and join keep their current values. It should also check that slots 5 and 6 are still the same object, and that slot 2's fill is still Background1. A round-trip test that saves a chart using one of these styles and reads it back would show the outline stays a visible single line.